When the catalogue database runs on MySQL/MariaDB, taking a backup from the backups form does not produce a usable archive, because MariaDB has no BACKUP DATABASE. We want a MySQL backup written the same way as the ACCESS one: a compressed RespCat_d_m_aaaa.zip in the backups folder that the restore form can later load.

Right now the backup handler branches on Nombrebdd. ACCESS copies the .mdb and compresses it with zUtil.Comprimir. Everything else falls to the Else branch, which builds a RespCat_ name and, I expect, issues a SQL Server style backup that MariaDB can't run. I'm adding a "MySQL" branch before that Else. It points ado at Nombrebdd and servidor and calls ado.Respaldar to dump the base into a RespCat_d_m_aaaa.sql file. I compress that file with zUtil.Comprimir into the same name with a .zip extension, then delete the .sql. Restore reverses these steps. It unzips to the .sql and runs ado.Restaurar. The ado methods still need a look to confirm what they do.

The path stored in ruta uses backslashes. I normalise it to Path.DirectorySeparatorChar and create the folder, so the backup also works when the program runs outside Windows. Comprimir opens its output with FileMode.Create, so a second backup on the same day replaces the zip. The test should take a backup, check that the zip exists, add a USUARIO row, restore, and confirm that the row count and PARAMETROS_GENERALES match the values from before the insert.